Each UI test class keeps its own copy of the helpers that click a toolbar item and start an action that opens a modal dialog, and the copies have drifted apart. In some classes an exception thrown by a click started in the background is lost, so the test just times out waiting for a dialog instead of reporting the real failure. Separately, shutting the program down after the tests can crash the test runner when the event poll thread hands on an event after the windows are gone. I want one consistent set of helpers and a teardown that cannot take the runner down.

Right now the click and begin helpers are private to each test class, and each copy behaves differently. One class's BeginClick simply calls BeginInvoke on Click, so if the tool is missing or disabled the assertion fails on the UI thread and never reaches the test. Two other classes record the error in a static s_uiError, but only one of them checks it in its Wait. A fourth class has its own BeginClick that picks the first enabled item with First. Run and Ui repeat the same BeginInvoke, try/catch and done-flag pattern. Because of this, a broken click shows up as a vague timeout in some places and as a clear error in others.

I'll move all of this into the shared fixture next to WaitUntil. Begin runs the action through BeginInvoke, catches anything it throws, and returns a check that reports whether it has finished and rethrows the error wrapped as "UI action failed: …". Each call gets its own captured error, so nothing has to be reset, and one action's failure can't leak into the next. The fixture also remembers the last check it handed out. UiFailed calls that check and otherwise returns false, so it can lead a wait's condition, as in UiFailed() || form found. Click keeps the stricter form: it fails with "No item for tool" when nothing matches, and with "is disabled" when items match but none is enabled. When a toolbar manager is given, it matches by SharedProps. The fixture needs the Infragistics toolbars namespace for ToolBase and UltraToolbarsManager. The class-specific wrappers become thin: Run waits on the returned check or on SignOnAgain, then calls the check once more to rethrow. The string-keyed Click just resolves the manager and delegates. One limit remains: UiFailed only sees the most recently begun action.

Teardown is the second problem. Today EventPollingEnabled is turned off inside the same UI call that unhooks the error handler and closes the windows. The poll thread can still be mid-cycle and hand an event to a window that no longer has a handle, and the resulting exception ends the runner. So I'll turn polling off first in its own UI call. Then, from the test thread, I'll fetch m_pollThread by reflection and Join it, bounded at 10000 ms, before closing the windows. I join from the test thread rather than the UI thread because the poll thread probably marshals onto the UI thread, and blocking that thread could deadlock. If the field is null, I skip the join. If the join times out, teardown carries on as before.

Tests should confirm two things. A click on a missing or disabled tool started with BeginClick must make the next Wait fail with that message rather than time out. Full teardown must run to the end without the runner dying.